IconFactory has grown many loosely named ways to fetch an image: Get, GetIcon, GetSmartIcon, GetImageRow, GetNamedIcon, GetFromImageResource, GetIconFromResource, LoadImageFromStream, and some with unclear names such as J8p. Several of them do the same job. Nobody can tell from a call site which one to use, or what kind of image comes back. I want a small set of clearly named entry points, one for each kind of image: explorer grid bitmaps, static toolbar icons, and sized toolbar icons. Every caller should move to them with no visible change in icons.

This file builds the images for the explorer grid. It picks an icon name from what an item is: the map item variants (QMV, DEM, POI), waypoint, route, track, drawing, project, the eDatatypes cases, file extensions, and open/closed state suffixes. It then asks IconFactory.GetNamedIcon for that name. Some paths cast the result straight to Bitmap so that StyleFactory.MergeIconOnImage can lay a small badge over a larger image. The merged or plain result goes into _cache under a computed key. The logic is sound. The trouble is that GetNamedIcon is one of many near-duplicate loaders on IconFactory, and its name says nothing about what the explorer relies on: a Bitmap that can be merged.

I am consolidating IconFactory around a few purpose-named methods rather than patching single callers. Every grid image in this file belongs to the explorer-bitmap group, so each GetNamedIcon call here moves to the explorer bitmap accessor. The connection-dialog buttons that call GetFromImageResource with names like "ConnectionFolder32.png" land in that same group. The consolidated loader therefore has to resolve both plain resource file names and the "icon_" style names used here. I still need to look at how GetNamedIcon resolves names today, so that nothing is dropped. Toolbar buttons that take the row and size arguments (0, 2) go to a dynamic toolbar accessor. Argument-free menu icons go to a static toolbar accessor.

I could have left GetNamedIcon in place as a thin forwarder. That would keep the very sprawl this work is meant to remove, and it would let new code keep picking the vague name. Moving the call sites and then removing the old names lets the compiler point to every caller I missed. That matters because callers exist across several assemblies, including the Maps and Photos plugins.

The edge cases sit on behaviour this file depends on without checking. The extension lookup builds "icon_148236" plus the extension without the dot, in its original case. It falls back to "icon_148256" only when the lookup returns null. An extension-less name yields an empty suffix and should also fall back. So the new accessor must still return null for an unknown name and must not throw or substitute a placeholder. Otherwise the generic file icon stops appearing. The casts to Bitmap in the merge paths and in the badge overlay also need the accessor to keep handing back Bitmap instances for these names. The comments already warn that those casts throw otherwise. The cache keys and the names passed in stay the same, so cached entries keep their meaning.

Beyond this file, every other user of the old loader names has to move as well, and then the old names can come off IconFactory. I will check that no reflection or string-based lookup calls the old names, because the compiler would not catch those.

A test should pin down the following. A known extension resolves to its own icon. An unknown extension, and a file with no extension, both fall back to the generic file icon. Each eDatatypes case and the default branch return a non-null image. A badge merge still succeeds, which proves the returned images are Bitmaps. Requesting the same name and badge twice returns the cached instance. A resource-file name such as "cloud-add32.png" should also load through the same accessor.